The background copy/move worker is hard to read and maintain. Its names are cryptic: the rename suffixes are called RNRFO and RNRFN, and there are locals like canGo2 and destFileDriveFormatt. It also takes roundabout steps. File sizes pass through a double before they become a long, file lengths are compared as strings, and a directory name is converted to a string for no reason, with one call whose result is thrown away. I want this code tidied so its intent is obvious, with copy, move, rename-on-collision and FAT32 behaviour staying the same.

The worker loop does several things in roundabout ways. While paused, it spins on a local called canGo2, pumping messages and sleeping 100 ms until the button text reads "&Pause" again or cancellation is pending. The "Rename Old" and "Rename New" collision cases append suffixes held in RNRFO and RNRFN, names that say nothing about their purpose. The drive-format check stores its result in destFileDriveFormatt. The size for the progress bar is read from SubItems[2].Tag with (long)Convert.ToDouble. The directory check calls ToString() on Path.GetDirectoryName and also makes a bare call to GetDirectoryName whose result is discarded. Both move paths delete the source only if the two FileInfo lengths, turned into strings, are equal.

None of this is broken in normal use, but it hides intent. I'll rename RNRFO and RNRFN to renameOldSuffix and renameNewSuffix, canGo2 to canGo, and destFileDriveFormatt to destinationDriveFormat. I'll also update the "break canGo2" marker and the Rename New comment, which names the suffix. The suffix names are probably declared as fields somewhere in this same file, so their declarations and every other use need the same rename or the build breaks. Before renaming canGo2 I also need to confirm that no enclosing scope already declares a canGo local, because C# rejects a nested local with the same name. The "2" hints that one may have existed at some point.

For the length checks, I'll compare the long values directly. Comparing the formatted strings gives the same answer, but it allocates for nothing and reads as if something subtle were going on. The comment above the second check talks about the string form having the same effect as comparing the numbers, so it probably needs rewording. For the directory check, I'll drop the ToString() and the dead GetDirectoryName call. There is one edge case here. If destinationPath is a root, GetDirectoryName returns null. Right now ToString() on that throws a NullReferenceException outside the try. Without it, Directory.Exists(null) returns false and CreateDirectory(null) throws inside the try, which gets logged before the copy is attempted. I'm fine with that, but it is a real difference.

The size conversion needs the most care. The comment says the tag holds the size "as a number". Convert.ToInt64 handles a boxed long, or an integer string, exactly. If the tag were ever a string with a decimal point, ToInt64 would throw where ToDouble parsed it. If it were a boxed double, ToInt64 rounds where the cast truncates. I should check where the pending list items are built to confirm what type goes into that tag. Going through a double has no benefit for byte counts, which is why I'd rather not keep it.

I'm deliberately leaving behaviour alone everywhere else. The FAT32 threshold of 4294963000, the 100 ms pause and rename loops, and the way "Rename New" keeps appending one more suffix per try all stay exactly as they are.

Tests should pin down a few things. A pending item's size tag still produces the same byte count for the progress bar. Rename Old still renames the existing destination, and still re-points SourceFileFullPath when source and destination are the same path. Rename New still produces name+suffix, then name+suffix+suffix, before the extension. A move deletes the source only when the destination length matches. A file over the threshold headed for FAT32 is still refused. Pause, resume and cancel while paused should behave as before.